Dragging a consonant sound card across its matching zone and then dropping it somewhere else still counts as a correct drop, because the card remembers the last zone it entered. A drop should be judged only by the zone the card is over when it is released.

Today OnTriggerEnter2D in Sound_Consonantal_Card_Number sets correctAndDropped to true when the entered collider's name equals type, and to false for any other collider. Nothing resets it when the card leaves a zone. So if the card passes through the right zone and is then released over empty space, the flag is still true and the drop is scored as correct. The same last-touched pattern shows up in other drag scripts, and they need the same fix.

I'll add an OnTriggerExit2D that clears correctAndDropped when the collider being left is named type. I don't want to clear it on every exit. If zones overlap, leaving some unrelated zone while still inside the matching one would wrongly cancel a correct drop. I'll also update the summary comment so it says leaving the matching zone clears the flag. A test should check three cases: enter the matching zone, exit, release, and it is not correct; enter the matching zone and release, and it is correct; enter a wrong zone after the right one, and it is cleared.